The CaptureScreenshot wrapper in UnityEngine is hard to read. It stores into the argument buffer with an odd offset expression, and it assigns the invoke result to a variable that is split across two lines and never used. Clean it up so it reads clearly, with the same behaviour.

Right now the wrapper stackallocs a one-slot IntPtr buffer and writes the converted filename through `*(args + (1-1))`. That offset is always zero, so the expression is just an obscure way to write the first slot. It then assigns the return of `il2cpp_runtime_invoke` to `result`, with `var` stranded alone on its own line, and never reads `result` again. The method is static and void, so the return value carries nothing useful.

I'll write the argument as `*args` and call `il2cpp_runtime_invoke` as a plain statement. I'm not adding a discard or a comment about the result. The exception out-parameter and the call to `RaiseExceptionIfNecessary` stay exactly as they are, so native errors are still rethrown. Behaviour should be identical. A test would confirm two things: the filename still reaches the native call, and a native exception still surfaces as a managed one.